The DinoEcosystem tutorial test only checks that the Jump page description starts with "캐릭터 점프". The expected text is now the full sentence "캐릭터 점프 버튼 입니다.", so the test should check for that exact wording. It should catch wrong or truncated text, not just a matching prefix.

The test step that drives the tutorial waits until `tutorial.DescText.text.StartsWith("캐릭터 점프")`. It then logs the Jump page line with the description text, the walked-over-5 flag and the time scale. The test class waits for that log line and expects the old short text "캐릭터 점프". With the description now reading "캐릭터 점프 버튼 입니다.", the `StartsWith` check still passes, but the logged line carries the full sentence. The test's `WaitFor` string no longer matches that line.

I'm tightening both sides instead of loosening the test to a prefix match. The step will wait for an exact `==` on the full sentence, and the test will expect "캐릭터 점프 버튼 입니다. (walked over 5: True), time scale 0" with the 30-second timeout unchanged. That pins down the exact localized wording, the walk-distance flag and the paused time scale on the Jump page. The other pages' expectations stay as they are.